In the template-resolving base class, the stored resolve context is never read, so it only adds noise. The summary on the question-stem handler also promises a full-width-to-half-width conversion that the method does not perform. Both should be cleaned up so readers aren't misled.

TemplateResolveBase keeps the TemplateResolveContext it receives in a protected `_context` field. As far as I can tell, nothing in the base class reads it. Before I delete it, I still need to search every derived resolver for uses of `_context`, because it is protected. I'll keep the constructor's `context` parameter even though its body becomes empty. That way every subclass calling `base(context)` and every caller creating resolvers keeps compiling, and the signature stays the same for later use. Taking the parameter out would spread into every subclass and is not worth it for a tidy-up.

The doc comment on `TitleContenHandler` says it trims the ends and converts full-width letters and digits to half-width. The method body only strips leading and trailing whitespace and line breaks. I'm fixing the comment to match the code, not adding the conversion, because changing how question stems are normalized would change parsed output. Nothing here changes behaviour. A useful test would pin down that a stem with surrounding spaces and newlines comes back trimmed, and that full-width characters inside it are left as they are.